The conversion of a keyword string into sentence variables (ConvertKeywordsToSentence) depends on newer runtime APIs: a span-based alternate lookup on the dictionary and span splitting by range. The code needs to build and run where those APIs are unavailable, probably an older target framework. The output for every input must stay the same. That includes the case-insensitive match shown by "Sentence", and the exception thrown for empty segments, such as a doubled space.

Today InitializeKeywords builds the keyword dictionary and also stores an AlternateLookup over ReadOnlySpan<char> in _keywordViaSpan. The converter splits the input span on ' ', trims each range, and looks the slice up without allocating. I'll store the dictionary itself in _keywordViaSpan, still assigned inside InitializeKeywords. That keeps the ordering concern in the field comment valid, since a field initializer would run after it. The converter then uses string.Split(' '), Trim and a normal TryGetValue. Because it is the same dictionary instance, whatever comparer it was built with still applies, so the keyword matching should behave as before. Splitting the input a second way, or keeping a parallel dictionary, would only add surface. Allocating one string per keyword is a small cost for a short keyword list. The field name now overstates things, but renaming it isn't needed to get this working.

Empty segments matter here. string.Split(' ') yields empty entries for leading, trailing or doubled spaces and for empty input, just as the span split did. After Trim, the Length != 0 check fails for them and the existing throw path runs. Other places that use framework-specific helpers like TryAdd and Path.GetRelativePath probably need the same treatment. A test should pin down that "date place" gives "<[T:D:NP]><[+:, ][T:L:NP:NS]>", that "Sentence" gives "[SENTENCE]", and that "date  place" throws ArgumentException.